Four slab editing tools exist in the codebase but cannot be reached from the command list: opening a hole in a composite floor slab, cutting a corner notch, placing an 86 junction box, and adding reinforcing bars to a slab. Users should find them under the 叠合板 group as 楼板开洞, 板角缺口, 放置86线盒 and 添加楼板辅强筋, next to the existing slab drawing commands.

The command table here is a list of tuples. Each tuple holds a group name, a display label and an ICommand instance. The 叠合板 group lists only 叠合板出图 and 批量出图, followed by the 填充墙 entries. The opening, notch, box and added-bar commands live in their own namespaces under solraLor.XB.App.PCB: FloorOpening, FloorCutChip, FloorPutBox and FloorAddedRebar. This file does not import those namespaces and never creates their commands, so users have no way to reach them. The fix is to add the four usings and four tuples right after the existing slab entries. I keep them in the 叠合板 group rather than making a new group, because they all edit the slab family that the slab split produces.

The class names are not uniform. The box command is PutBoxCommand, not a Floor… name. I need to check the exact names in each namespace before writing the tuples. The labels are what users see, so the Chinese text must match what is wanted.

The new SlabEditing tests already drive these commands' work directly, on a test slab with its bars and truss. They cover the notch, the opening, the 86 box and the added bars. Registration itself only needs a check that the four entries appear in the right group.